When the rival joins while the "waiting for rival" animation is running, the game sometimes misses that they arrived. The joined message may not show, and the notifications panel can come up as if the wait was still on. The rival's arrival should always end the wait properly, no matter when it happens.

The method that handles the rival's state starts the puntosSuspensivos and countdown(30) coroutines when it has to notify the rival. At its very end it sets endPuntosSuspensivos back to false, whatever branch ran, so that the next wait starts with the animation running. The trouble is that this reset runs every time the method runs, not only when a wait begins. If the rival arrives and the stop is raised, the dots coroutine may act on it first. Then the method runs again and clears the flag before the countdown has checked it. The countdown probably keeps going as if nobody answered. The exact order of these steps still needs a look.

I want the flag to become false only where a new wait actually begins. So I clear it right before starting puntosSuspensivos and countdown in the notifying branch, and drop the reset at the end of the method. Other branches then leave a pending stop alone. A test in C4Tests should load with rivalConnected false and wait 1.2 seconds. Then it sends inGame with connected true and waits 2 seconds. It should check that PanelInfoRIGTextNoResp reads "bea ha entrado en la partida!" and that panelNotificaciones is not active.